This file in the DBManagement layer, which inherits DBManagerBase, still builds its SQL from helpers that the rest of the codebase is retiring. The fDOCTYPE list filters call CreateListCondition without qualification, and the two queries that pick invoices and client returns lacking a "Created" log entry compare fDOCSTATE with the ACC_DOC_STATES.Confirmed value. The file should use the shared list-condition helper that other modules already call, and the shared document-state enum for the saved state, so the queries stay consistent across modules and keep compiling once the older members go away.

Three queries in this class build their WHERE clauses by hand. The first selects fISN, fDOCTYPE and the VATTYPE value for sale invoices and client returns. It builds its type filter through the unqualified CreateListCondition with a space delimiter and False, so no leading AND is added. The other two select fISN for documents whose fDOCSTATE equals CType(ACC_DOC_STATES.Confirmed, Byte) and whose type is in the same pair, add the list condition with True, exclude documents that already have a DocumentLogOp.Created row in DOCUMENTSLOG, and order by fDATE and fORDERNUM.

The need is consolidation. Other modules are already moving to StringExtension.CreateListCondition and to DocumentState.Saved in place of their own "confirmed" or "registered" constants. One DBManagement query already goes from DocStateTypes.stConfirmed to DocumentState.Saved. The bare CreateListCondition here probably resolves through the DBManagerBase inheritance or an import that is being phased out. Qualifying the call explicitly removes that dependency. I keep the arguments exactly as they are: the "+ " prefix, the two ACC_DOC_TYPES values cast to Byte, the column name, the space delimiter and the True/False flags. That way the generated SQL text is unchanged apart from the state value.

The state value is the real risk. I am assuming DocumentState.Saved has the same underlying byte as ACC_DOC_STATES.Confirmed. If it does not, both fISN queries would silently select a different set of documents, either missing documents that still need a Created log entry or picking up ones that should be skipped. I still need to check both enum definitions before relying on this. I am leaving ACC_DOC_TYPES in place for now. The type filter is not part of this step, and replacing it would widen the risk without need.

Other users of the unqualified helper and of ACC_DOC_STATES.Confirmed elsewhere in the project probably need the same treatment, which calls for a search. A test should pin down three things: the exact CommandText each method produces, especially the fDOCSTATE literal and the fDOCTYPE condition with and without the leading AND, plus that against a small fixture the two fISN queries return the same documents, in the same fDATE/fORDERNUM order, as before.